Some local variables in the admin utility code have names that do not say what they hold. The column styles for the operation grid are held in variables named `cpmField` and `op`. The loop over user sets uses `frwPkg`, which reads like a firewall package rather than a user set. Anyone reading or changing this grid setup or the ACL list has to work out what each variable really is. These locals should get names that say what they refer to. Nothing the admin tool does should change.

In the operation grid setup, the style for the "OpName" column is cast to a DataGridTextBoxColumn and held in `cpmField`, so its TextBox can get the Window back colour. The "OpEnabled" style is cast to a DataGridBoolColumn and held in `op`, only to set AllowNull to false. Neither name matches its column. `op` is also easy to confuse with the operation rows themselves. I will rename them `opNameColumn` and `opEnabledColumn`. That pairs each with the column key it wraps and fits `groupColumn`, which is declared just below.

In the property that builds the list of ACL names, the loop walks Utility.FpcArray.RuleElements.UserSets as FPCUserSet items. It adds the Name of every set whose Predefined flag is false, but the loop variable is called `frwPkg`. I will call it `userSet`, which matches both the type and the collection. Both edits are plain renames inside a single method scope. I should check that no `opNameColumn`, `opEnabledColumn` or `userSet` is already declared in those methods, so the new names cannot shadow or clash with anything. None of these variables leaves its method, so no caller or designer code depends on them.

Similar cleanup is going on in other files: `bingo` becomes `businessDetail`/`serviceDetail`, `str1`/`str2` become `internalPath`/`externalPath`, and `dotNetHomeDir` becomes `tempFolder`. I will leave comments and string literals alone. Since behaviour must not change, there is no new logic to test. The useful check is that the project still builds and that the operation grid behaves as before: OpName is read-only, 200 wide and has a Window back colour, OpEnabled does not allow nulls, and the ACL list still contains only non-predefined user sets.